The Park asset classes report add, update and delete failures with bare numbers (2031, 2032, 2033). These are typed inconsistently across files and their meaning is unclear without looking it up. I want these failure results to use the named database error codes, so the intent is readable and the codes stay in one place.

In this class, and in many sibling classes under Welririx.AssetManagement.Park, each catch block rolls back its transaction with an identifier like "A_1000_7582", "U_1000_7582" or "D_1000_7582". It then appends a Result built from a hard-coded code: 2031 for add, 2032 for update, 2033 for delete. Some files write 2031L, some plain 2031, one writes (long) 2031. Only one of them, in comments, says what the number means. I will switch these to (long)DatabaseError.APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. The explicit cast keeps the Result constructor's long argument unambiguous whatever the enum's underlying type is.

The rollback calls and the Error severity stay the same. The enum members must resolve to exactly 2031, 2032 and 2033, because callers or message tables probably match on those values. I still need to check that mapping and the enum's namespace. A test should force an exception in add, update and delete and assert the resulting codes are 2031, 2032 and 2033.